The XHTML export test only checks headings and body text. Nothing checks that a link added to an exported page ends up as an anchor whose href is the given target. A broken link to a page image could therefore ship unnoticed. Export of links should be covered as well.

The existing test for XHTML export loads the saved file and asserts there is a single h1 in the body and that the body text is present. It never exercises XhtmlWriter.AddLink, so nothing guards the href a link gets. Linking to an image such as a page picture is a likely use, and a regression in how the target is written would only show up in a browser. I'll extend this same test rather than start a new one, since it already covers saving and reloading the output as XML.

The extra check builds a small XhtmlWriter titled "Links" and adds one link with the text "Picture" and the target "page1.png". It saves the writer under Ui.TempDir() and loads the result with XmlDocument. It then asserts that /html/body/a/@href equals "page1.png". That XPath also pins down that the anchor sits directly in body, and that the output has no default namespace that would make the unprefixed query fail. Afterwards I delete the temporary directory so nothing is left behind.